When recording an odometer reading, the user cannot attach a picture of the odometer. The V5 document form for an odometer offers only the comment. Users want to add a photo as proof of the reading, and it should be uploaded with the record. It should also be required when the company makes item attachments mandatory.

Right now GetAdditionaDocumentFields_V5 on the odometer returns only Item.CommentField, or an empty list when there is no Item, so the form has no receipts field at all. I'll build the list step by step. First comes an Attachment field named "Receipts", labelled with LABEL_500094_ODOMETER_PICTURE and backed by NumberReceipts. It is added only when CanShowReceipts holds, and it is Mandatory when Preferences.Instance.ITEEnableItemAttachment is Mandatory, otherwise Optional. The comment follows only when Item is non-null, so the old null handling stays. I'm not hiding the field for Hidden visibility beyond what CanShowReceipts already does; that probably needs a look.

A field alone isn't enough. A new odometer posts to mileage/odometers, and receipts picked while it's new must be uploaded afterwards. So RecordOdometerAsync, mileage and allowance saves capture NewReceipts() before posting and call UploadNewReceiptsAsync after CopyFromStored, and e-mailed receipts move out of the inbox. The test should attach one picture, record the odometer, and assert NumberReceipts is 1 and the receipt has a nonzero AttachmentId.